The animation resolver has accumulated misspelled and cryptic names that make it hard to read and search. Method names like finishGestureAniamtion, removeGuestureListener and checkTriedAnimationStart misspell "animation", "gesture" and "tired". The playAnimation and stopAnimation parameters use an opaque two-letter name. A few one-use temporaries, used only to build a peekaboo clip name or hold a random index, add noise. Clean these up so the names say what they mean, without changing any runtime behaviour. The class should still play, stop and track the same clips in the same order.

Right now the resolver dispatches animation-end events by clip name. The three ball_play cases (left, center, right) each call finishGestureAniamtion. The gesture listener is removed by removeGuestureListener, which unsubscribes gesture_motion from GestureRegconition.GestureMatch. playAnimation(string ca) forwards ca to ac.playAnimation. It then calls checkTriedAnimationStart(ca), which sets _isStartedTiredAnimation to true when ca is any of the tired clips, and only after that stores ca into _currentAnimation. The comment says this ordering matters, so the tired flag follows the clip that actually started.

Nothing is broken in behaviour. The problem is readability. "Aniamtion", "Guesture" and "Tried" are typos, and checkTriedAnimationStart reads as "tried" when it is about the tired sequence, which the body and comment make obvious. A parameter called ca says nothing, so I'm renaming it to animationName in playAnimation, checkTiredAnimationStart and stopAnimation. The long equality chain in the tired check gets the same rename. I'm keeping it as a chain of comparisons rather than turning it into a set or a prefix test. A prefix check on "tired_" would quietly widen the matched clips if another tired_ clip exists, and this is meant to be a pure rename.

There are also three small temporaries. In the idle timer, ranIdleNo holds Random.Range(0, noOfPeekaboo) only to be copied into currentPeekabooType. In the peekaboo hide path and in PeekabooIdle, a local ani string is built only to be passed to playAnimation. I'll inline all three. The evaluation order is the same. In the idle timer the random index is still assigned before EndListening runs, and in the hide path the string is still concatenated from currentPeekabooType at the moment of the call, so the chosen clip can't drift.

The renames need every call site updated. finishGestureAnimation is called from the three ball_play cases. removeGestureListener is called from the teardown block next to removeChangeSceneListener and removeGameModeListener. checkTiredAnimationStart is called from playAnimation. The catch is visibility. finishGestureAnimation and checkTiredAnimationStart are public, so other scripts could be calling them by the old names. Also, a Unity SendMessage, an animation event or an Inspector-wired UnityEvent might refer to them by string, and the compiler wouldn't catch that. I still need to search the project, including scene, prefab and animation assets, for finishGestureAniamtion and checkTriedAnimationStart before I rely on the compiler alone. removeGestureListener is private (no modifier), so only this class matters for it. If any asset does use the old names, I'd update those references rather than keep an alias.

The edge case worth stating is the tired flag ordering. checkTiredAnimationStart must still run before _currentAnimation is assigned, and the comment stays attached to that call. Everything else is a mechanical substitution with no change to conditions or to the set of clip names.

For verification, a test should pin down the observable behaviour. Calling playAnimation with each tired clip name sets _isStartedTiredAnimation to true, and another clip takes the else branch. _currentAnimation ends up equal to the passed name. Ending any ball_play clip still reaches the gesture-finish logic when _isPlayingGestureAnimation is set. Teardown still unsubscribes gesture_motion, so a later GestureMatch raise doesn't reach a destroyed resolver. The peekaboo hide and idle paths should request "peekaboo_hide" or "peekaboo_idle" plus the current index, with the index inside the Random.Range bounds.